Disposing the Discord presence while a send is still waiting on Discord closes the pipe and gate underneath that send. Shutdown should instead wait for an in-flight send or clear to finish. Then the activity gets delivered, the pipe closes cleanly afterwards, and nothing races a disposed object.

Right now Dispose in DiscordPresence returns early if the object is already disposed. Otherwise it sets _disposed, calls ClosePipe, and disposes _gate straight away. A send or clear that holds _gate, for example one blocked waiting for Discord's READY reply, can have its pipe closed under it. Its eventual release can also hit a disposed semaphore. The fix I want is for Dispose to take _gate itself before closing anything, so it waits for whichever operation currently holds it. I'm keeping the existing order of closing the pipe and then disposing the gate. A cancellation-based approach would abort the send and lose the activity, which is not what shutdown should do. After _disposed is set, a queued operation probably checks the flag before using the pipe, but that still needs a look.

The test should set up a deliberately slow pipe server. It starts a send by configuring with a client id and reads the handshake. Then it calls Dispose on a separate thread, which should block, and only afterwards writes READY. It must check that the full activity still arrives, that the next frame has opcode 2 (close), and that the disposing thread then finishes.